Calls like DataStore.Db.Execute are wrapped in explicit Expression<Func<...>> casts, which adds clutter and forces extra using directives. The calls should be written as plain lambdas so the viewer code reads cleanly. Behaviour, including coin saving, must stay the same.

In the coin view model, each place that changes User.DownloadCoins and persists it calls DataStore.Db.Execute with a lambda cast to Expression<Func<Modols.Interface.API.IDbController, User>>. That cast is the only reason System.Linq.Expressions is imported here. The compiler should be able to infer the controller and result types from Execute's parameter. If so, the cast is just noise, and writing x => x.SaveUser(User) directly produces the same expression tree. The same pattern appears in the service class, for the Db, Wuxiaworld, BoxNovel, NovelOver, IFullNovel and IWuxiaworldCo controllers, so I clean that up too.

The risk is an ambiguous overload. If Execute also accepts a Func, or has a void-returning variant, a bare lambda might bind to a different overload, or fail to compile. I need to check Execute's signatures before relying on inference. Once the casts are gone, I drop the unused using directives. A test should confirm that spending one coin and adding ten coins both still persist User through SaveUser.